Searching terms or groups with characters like "(", "[", "\" or "." misbehaves: a user typing "C++" or "a(b" gets an error or wrong matches, because the search box text is treated as a regular expression. The search should find the typed text literally, ignoring case, anywhere in the name.

Right now two places filter by the search key: the loop that refills Terms when SearchKey is non-empty, and the iterator method over groupOrTerm that yields items whose Name matches key. Both lowercase the name and the key, then call Regex.IsMatch with the key used directly as the pattern. Its comment even says "^a" matches names starting with "a". So a key like "(" is an invalid pattern and probably throws ArgumentException, while "." matches nearly everything. Users type plain text, not patterns.

I could switch to string.Contains or IndexOf with an ordinal ignore-case comparison. The smallest change that keeps the lowercasing and the call shape is to wrap the lowercased key in Regex.Escape. Both call sites need it, and the comment on the filter method should now describe plain-text matching. Anchors like "^" will stop working, which is intended. The empty-key branch stays as it is. A test should check that keys such as "(", "\" and "c++" neither throw nor over-match, and that case is still ignored.